The main window view model starts commands and refreshes the drawing through members with single-letter names: `CommandManager.A(...)`, `commandDispatcher2.A(...)`, `Engine.f()` and `documentService.a()`. Someone reading a handler cannot tell which call starts an interactive command, which one flags the drawing as changed and which one reloads the active document. The same pattern repeats across every partial file of the view model, so the unclear names spread everywhere. These members need descriptive names that say what each one does. Behaviour, call order and arguments must not change.

In this file the handlers follow one shape. The setout-point flow, the survey-point flow, the custom-attribute save and the signatory confirmation each do one of two things. Either they hand a command object plus a `DialogFieldKind` and `false` to `CommandManager.A` or `commandDispatcher2.A`, or they write sidecar data and then call `Engine.f()` followed by `documentService.a()`. After that the custom-attribute save and the signatory confirmation record a message, call `RefreshViewState` and invoke `commandCompleted`. The nearby comments already describe what these calls mean. One speaks of "queuing the selection command". Another says the engine and the document service are notified after the sidecar changes. So the intent is known, and only the names hide it.

I am choosing to rename the members themselves and leave the call sites otherwise untouched. I could instead wrap them in local helpers inside the view model, but that would leave the cryptic names in place on the dispatcher, engine and document service for every other caller. The names I am going with:
- `A` becomes `StartCommand`, because every call site passes a freshly built command to be run.
- `f` becomes `MarkDirty`, because it follows a data change.
- `a` becomes `RefreshActiveDocument`, because the document service is refreshed before the view.

`CommandManager` and `commandDispatcher2` get the same new name. They probably share a type or interface, which I still need to confirm, so the rename should land on the declaring type or interface rather than one implementation.

Some orderings and conditions must be preserved exactly:
- In the 3D point grid flow, `Engine` is only marked dirty when `gridExecution.Success`, while `documentService` is refreshed in every outcome.
- In the river dialog, the cancel path refreshes anyway.
- The selection callback here calls `StartCommand` again from inside a delegate. That nested call must keep its arguments and still fire `commandCompleted`.
- The comment in the grid flow that names `Engine.f()` has to be updated so it does not refer to a member that no longer exists.
- `this.picker.A(...)` is a different member on a different object, and I am leaving it alone.

Beyond this file, every partial of `MainWindowViewModel` (export, river, orthophoto, polyline, breakline, adjoining parcel) needs the same edits. So do the declarations of the command manager, the engine and the document service. Any other callers of the old names, for example tests or other view models, probably exist too, and a project-wide search for `.A(`, `.f()` and `.a()` on those types will find them. If any of these types implement an interface or are mocked, the mocks need renaming as well.

Since behaviour should stay the same, tests should check it through the existing flows:
- Choosing the setout-point path with no selection starts exactly one `CreateSetoutPointsCommand` with `DialogFieldKind.Readonly` and a null entity list.
- Saving custom attributes marks the engine dirty and refreshes the active document before `commandCompleted` fires.
- A failed grid refreshes the document without marking the engine dirty.